Checking whether a waiting vehicle is caught in a circle of vehicles blocking each other can recurse forever. This happens when the blocking chain loops back on itself but never reaches that vehicle. The check must always finish, and it must still report true circles that include the vehicle.

Right now `FindCycle(start)` walks `_collidedObjects` depth-first and asks each blocker the same question. It never remembers who it has already asked. If the chain from the starting vehicle runs A → B → C → B, it never returns to A, so the walk bounces between B and C until the stack runs out. The traffic watcher probably calls `FindCycle` on stalled vehicles at regular intervals, so this is a real way to crash rather than an edge case. A diamond, where two vehicles block the same third one, is also searched twice, which is wasted work.

The fix is to carry one visited set through the whole search and stop at any controller already seen. The public `FindCycle()` creates the set. The "blocker is start" test must still come before the visited check, because start is the first node marked and would otherwise hide the cycle closing back on it. A test should cover three cases. A → B → A returns true. A → B → C → B returns false without overflowing. A diamond with no cycle returns false.